The vector field type only exposes whole-grid modulus and rotation through its array-building methods. Callers needing one cell's rotation must build the full grid, and there is no simple property access. Please add a per-cell rotation lookup and property-style access to both grids, matching the existing rotation figures exactly.

Right now the modulus of a cell comes from the private GetModulus(i, j), and whole grids come from GetModulusArray and GetRotationArray. There is no public way to get one cell's rotation, so a caller has to allocate the whole grid for one value. I'm adding GetRotation(i, j) and having it repeat the rotation formula: the angle from Math.Asin(Y / modulus) in degrees, turned to 180 minus the angle when X is negative, wrapped by adding 360 when negative, then negated. A modulus at or below 1e-15 returns 0 instead of dividing. I still need to check GetRotationArray against this, including how it treats unmapped cells, because GetRotation reads X and Y directly with no mask.

The Modulus and Rotation properties just call the array methods, so they are computed on each call and are not cached. I note that in the doc comments because a caller looping over them would rebuild the grid every time. Probably some callers in other files move to these members. A test should check that GetRotation(i, j) equals GetRotationArray()[i, j] for vectors in all four quadrants, on the axes, and for a zero vector, which should give 0.